A two-sided ID whose expiry date is missing on both the front and the back currently passes the expiry check. The front defers to the back, and the back with no date ends up scoring 1. A document with no expiry date on either side should fail the check instead.

Today, whatever gets past the early returns in DateOfExpirationValidationStrategy and has no expiry date scores 1. The old comment says so directly, with the back side lacking an expiry field as its example. That is fine when the front already carried the date. But the front defers to the back when it has none, so if the back also has none, nobody ever checks for the date and the document passes. Rather than changing the front's deferral, I'll close the gap on the back. When CurrentDocumentSide is Back and both CurrentFields and FrontChosenFields have a null DateOfExpiration, return 0. The null-conditional access means a missing fields object counts as no date.

The existing check for an expired date, done against _timeProvider.Now, and the later paths stay as they are. A back with no date whose front had one still scores 1, and I'll update the comment to say that.

The test should build a back-side context with empty fields on both sides and assert 0. It needs a simple ITimeProvider such as a UTC clock. A follow-up test for the front-had-date case scoring 1 would probably be worth adding.